The server serialization code for components and entities still relies on implicitly inherited logging helpers and on type-shortcut helpers that the rest of the code base is moving away from. This makes the serializers harder to read and tied to a base class they should not depend on for logging. The wanted outcome is that every warning here goes through the shared logging entry point by explicit name. Member serialization, deserialization and default-value lookup should use the same type and factory lookup as the rest of the project, with saved data and warning behaviour unchanged.

Right now, when deserializing a component reference, the code loads the entity and then asks it for the component. If the entity exists but lacks the component, it calls an unqualified NetworkWarn. The duplicate-property check calls an unqualified Warn when a property name is declared both in a class and in one of its base classes. Both names are probably inherited from the serializer base class. Related serializers are qualifying their Assert calls as Logging.Assert, so I want every logging call in this file to name Logging explicitly too. That way nothing depends on an inherited helper that is going away, and a reader can see at once where output goes.

The member loops follow the same pattern three times. SerializeBlock and the streaming serializer both compute a default value. They ask original.GetDefaultValue for the property when an original exists. Otherwise they take a default from member.GetBaseMemberType().GetDefault(). They then serialize through member.GetBaseMemberType().Instance(). DeserializeBlock uses that same Instance() path. I am moving all three to member.GetMemberType(), with the default taken from its GetDefaultValue and the serializer fetched through Factory.Instance. That puts type resolution in one place that other serialization code can share. I could have kept the extension shortcuts and only renamed them, but they hide which factory gets chosen, and one explicit lookup is easier to follow.

The edge case I have to watch is the difference between the "base" member type and the plain member type. If GetBaseMemberType normalised anything, such as an underlying or declared base type, then switching to GetMemberType could pick a different factory or a different default. That would change what ends up on disk. I still need to check what GetBaseMemberType returns for such members and confirm that Factory.Instance resolves the same serializer for them. I also need to confirm that GetDefaultValue gives the same zero or null default as GetDefault, because the "rootBlock.IsEmpty && original != null" early return depends on default-valued members producing nothing. Since the serializers are losing their logging base, the other call sites that still use bare Warn, Assert or NetworkWarn need the same qualification, and the LoggingBase<IComponent> uses elsewhere now need the fully qualified Seltalia.Server.IComponent.

A test should round-trip a component whose members cover value types, strings, references and a member that shadows a base-class property. It should check that the block and stream output match what they were before. With an original equal to the object and fetchDefaultIfNoOriginal false, the result should still be Block.Invalid. Deserializing should restore each member. The duplicate-name warning and the missing-component network warning should still fire.